The local variable that holds the minimum URL length in the relative-URL resolution code is misspelled as "cutofLenght". It is harder to read and to search for. Give it a correctly spelled name so the code reads cleanly. Behaviour must not change.

The resolution code takes the part of the application URI before its absolute path and stores its length in a local named cutofLenght. It passes that value to RemoveLastNode, once to drop the package file name and once for each leading "../" in the URL. The comment says RemoveLastNode never trims below this length, so "../" chains cannot climb past the host. The name misspells both "cutoff" and "length". That makes searching for it awkward and catches the eye of anyone reading the code. I am renaming it to cutoffLength.

This is a local variable, so the rename only touches the declaration and the uses in this method: the first RemoveLastNode call and the one inside the while loop. Nothing outside the method can refer to it, and I change nothing about the arguments or their order. A full rename beats just adding a comment, because the misspelling sits in every use. The existing behaviour stays the same, so no new test is needed. Any test of the "../" handling should still pass unchanged. That includes the case where the chain stops at the host.